In the administration editor for Docuware settings, clearing the selected store dialog leaves the dialog list stale, because dialogs are only reloaded when the file cabinet changes. Separately, opening an existing record can fail when no file cabinets are loaded. After clearing a dialog, the list should be reloaded for the current cabinet, and a missing cabinet list should not cause a crash.

The change handler looks up the selected cabinet in FileCabinets by EditObject.FileCabinetId. It calls DocuwareConnectionHelper.GetStoreDialogs only when isDialog is false, meaning only when the cabinet itself changed. So when the user clears the dialog, FileDialogs keeps whatever list it had and cannot be refreshed. I'll widen the condition so dialogs are also refetched when isDialog is true but EditObject.DialogId is null or empty. Any other dialog change still keeps the current list, which avoids a needless reload on every selection. I'll update the comment to match.

In the earlier branch that loads dialogs for an existing record, FileCabinets.FirstOrDefault throws if FileCabinets is null. I'll use a null-conditional call there; the existing null check on the result then skips the dialog load. The handler still calls FileCabinets.FirstOrDefault directly, and it probably only runs once cabinets exist, but that is worth checking. A test should pin that clearing DialogId reloads FileDialogs and that choosing a different dialog does not.